This BingLi fragment no longer builds cleanly. Its error message for a failed surgical-procedure ICD initialisation uses an icon value that the shared IconType set in RenneZa.Common.Constant probably no longer offers. The file also pulls in many namespaces it does not use. The fragment should compile and show the failure with a standard icon, matching the rest of the module.

In the catch block that wraps the surgical-procedure ICD initialisation, the fragment calls ShowErrorMsg with the text "初始化术式ICD时发生错误：" plus ex.Message and passes IconType.Wiki. Related fragments are moving to a smaller icon set: ICON_WARN becomes Warning, OK becomes Success, and Infomation and Tip become Info. Wiki most likely has to become one of these too. Wiki is not a warning or a success, so Info is the closest fit. Error would change how the message looks to users, so I'm not using it. I'm leaving the message text and the stray double semicolon alone.

The file also imports the Xaml.Data, FlowDocument and MultimediaElement namespaces, several BribeFen driver namespaces, and Dialogs and Utils. Those references probably point at code that is gone or unused. I'll drop them and keep BribeFen.TDataDriver and the Api/Models imports, then confirm with a full build that nothing here still needs the ones I remove. A test should check that a failed ICD initialisation shows the message with the Info icon.